The opponent ball manager computes its left and right pre-animation path points from the screen width while the component is still being constructed. The engine does not allow screen queries at that point, so the values are wrong or cause errors. These points should be based on the real screen size, the same way the player's ball manager is being fixed, so that the ball animation paths line up with the screen.

Right now OpponentBallManager sets preAnimP1_Left, preAnimP0_Right and preAnimP1_Right in field initialisers using Screen.width. Those initialisers run while the MonoBehaviour is being built, and the engine allows no screen query then, so the points are unreliable. The doc comment over preAnimP1_Left even says the size is read "at that moment", which describes the bug. Awake already reads Screen.width and Screen.height to set opponentBall.hitTargetPos, so assigning the three points there uses a spot that is known to give valid screen values. I'll also update the comment. preAnimP0_Left stays a constant zero vector and can keep its initialiser. preAnimP2_Left and preAnimP2_Right have no initialiser, and I'm leaving them as they are.

BallManager has the same three fields and needs the same fix in its Awake, so both managers stay consistent. One edge case: anything that reads these points before Awake would now get zero vectors. That probably doesn't happen, but it still needs a look. A test should check that, after startup, the points match half the screen width and the full screen width. It should also check that an endless-mode run logs no exceptions.